When the terminal reports that a log upload stage failed, the upload in the test suite does not surface that failure. The polling only ends early after a run of 0% reports and then reports completion anyway, so a failed upload looks like a success. A failed stage should make the upload task fault with an error that names the stage, and the upload should still finish promptly.

Right now UploadLogAsync authorizes, starts the upload and polls. The poll loop breaks on 100% or LogDataUploadComplete. It also breaks once more than 20 polls in a row report 0%, and in that case it raises OnLogUpload with a completion event. Failure statuses such as LogDataUploadFailed are never checked. A stalled upload sitting at a non-zero percent resets the counter on every poll, because the counter only grows while the percent is exactly 0. In the service I plan to throw a VelletixOperationException whose message is "Log data upload failed: " plus the status, covering all four failure statuses. The stall check should compare against the previous percent instead of 0, and the upload-and-poll should sit in try/finally so TryLogout runs even when it throws.

The existing progress test is the natural place for this. I'll extend it with a second terminal opened with LogUploadFails set. A timeout check comes first: the upload must complete within 10 seconds via Task.WhenAny against a delay, so a regression can't hang the suite. Then it must throw VelletixOperationException with exactly "Log data upload failed: LogDataUploadFailed". The name should cover both outcomes, and the test file needs the Velletix.Exceptions namespace.